The generic RemoteCollection<T> only inherits the non-generic collection contract. Code that expects a typed list, such as generic APIs, LINQ over T, or typed foreach, cannot take it without casting each item. It should be usable wherever a typed list of T is expected.

RemoteCollection<T> derives from the non-generic RemoteCollection. It adds a typed indexer and typed helpers like the loop that calls Add for each value. It does not declare the generic list interface, so it cannot be passed as IList<T>, ICollection<T> or IEnumerable<T>. I'll add IList<T> to the class declaration and implement its members explicitly, so the existing public surface is left alone and nothing clashes with base members of the same names. IndexOf, Insert, Add, Contains and CopyTo just delegate to the existing overloads. Count, IsReadOnly and the typed indexer are probably satisfied by what the base and the typed `this[int]` already provide, but that needs checking when it compiles.

The edge case is ICollection<T>.Remove. It must return whether anything was removed, and the existing Remove probably returns void, so I check Contains first and return false when the item is absent. The typed enumerator walks the non-generic enumeration and casts each item to T. A test should cover Remove returning true and false, CopyTo at an offset, and typed enumeration yielding the same items in order.